After a product is installed through the database-connected path, the follow-up steps (customer data, pressure-drop lock and so on) act on every part in the drawing whose product key matches one of the air device's variants. Identical devices placed earlier are therefore treated as if they had just been inserted. Only the parts this install actually created should be picked up. Separately, cancelling the placement jig for a climate beam or air device should not leave a stray part behind.

Right now, when `IsBelviLixLoaded(2022_0000)` holds, the code calls `BelviLixInstallProduct` and then asks `GetHandlesOfInsertedProductVariants(airDevice)` for handles. Matching only on product key against the device's variants cannot tell a part placed moments ago from one placed earlier with the same key. So every earlier instance gets its customer data and lock attributes rewritten as well. The drawing order does tell them apart. I will take `ACADUtils.GetLastObjectId()` just before the install, pass it in, and keep only parts drawn after that object whose key matches any variant. I prefer this over comparing handle sets before and after the install, because one object id is cheap to capture and needs no snapshot of the whole drawing. The edge case is an empty drawing. I still need to check what `GetLastObjectId` returns then, and make sure the filter accepts every part in that case.

While I'm in this code, the two `JigglerUtils.Jigg` calls ignore their result. If the result is anything other than `ManualSelection`, I will erase the part, delete the temp database and return null. I will also correct the `LockDp` comment so it matches what is written. The test draws one line with key V1, records the last object id, draws a second line with key V2, and asserts that only the second handle comes back. This pins the rule that an earlier part with a matching variant key is excluded.